When a player asks the settings loader to load its own settings kind, a subclass of Settings, and global settings of a different kind are already loaded, the loaded data is merged into the existing global object. That global object, not one of the requested kind, is what the loaded event reports. A player's own settings kind should come back as that kind, with the fetched data (such as the PlaybackDetails data source) in it.

Today the settings-loaded handler replaces Settings.Global with loadingSettings only when Global is null. Otherwise it merges e.Result into whatever Global already holds and passes that to _onSettingsLoaded. So a player that builds its own Settings subclass, points it at its source with ApplySettingsSource and calls LoadSettings gets back the earlier global object, probably a plain Settings, and its own kind is thrown away. My fix is to also replace Global when the requested object's type is not assignable from Global's type. Global's existing type is then kept only when it is already that kind or derives from it, which keeps the current reuse-and-merge path for repeat loads of the same kind. The other option is to always replace Global with loadingSettings. That would drop data already merged into a compatible Global, so I keep the narrower check. One result is that Global switches to the player's kind, and other code reading Settings.Global afterwards will see it. That probably needs a look.

The test should load a private sealed Settings subclass while Global is already set. It checks that the object the event hands back is exactly that type and that GetDataSource("PlaybackDetails") is not null, which shows the fetched data was merged in. Because the load now overwrites Settings.Global, the test saves Global on the UI thread first and restores it in a finally block. The event handler removes itself so it does not leak into other tests. I am also adding A1 to the class summary.